When a log opened in create (non-append) mode grows past its size limit, the trimmed file ends up empty instead of keeping its newest portion. If the trim fails partway, the log also stays closed and later messages are lost. Trimming should keep recent content, and logging should keep working.

Once _fileInfo.Length exceeds _maxFileLengthBytes, the code flushes and closes _streamWriter. It copies roughly the newest 90% of the limit into a temp file, deletes the original and moves the temp file into its place. It then reopens the writer with GetStreamWriter, which, per the comment, uses the same append or create mode as Open. That mode probably comes from _appending. When the log was opened in create mode, reopening truncates the trimmed file and throws away what was just kept. I set _appending to true as soon as the writer is closed for trimming, so the reopen always appends. The flag stays true for any later reopen, which I think is right because the file now holds content worth keeping.

The second issue is an exception between the Close and the reopen. It might come from File.Open, the copy, Delete or Move. In that case _streamWriter is left closed, and every later write fails. Rather than wrap each step separately, I check in the finally block. If the log is still meant to be open (_isOpen) and the writer's BaseStream is null, I try GetStreamWriter once more and swallow any failure, so the mutex is still released. Because _appending is already true, this recovery reopens without truncating whatever is on disk.

Tests should pin down two things. First, a create-mode log that passes the limit keeps its tail after trimming. Second, a trim that is forced to fail, for example by holding the file locked, still leaves later writes succeeding.